The multi-handle range slider misbehaves in several ways. When zoomed in, the histogram background is drawn at the wrong horizontal offset, so it no longer lines up with the handles. Dragging a handle past the edge of the visible range lets its value leave that range, and dragging one handle across another makes later moves and the tooltip follow the wrong handle. Clicking the track with no values set can fail. Resizing keeps allocating histogram bitmaps that are never released, and the control's pens are never freed. All of this should behave correctly.

The histogram offset for a zoomed view is computed by passing _VisibleMinimum - _Minimum to GetPixelValue and then scaling by the ratio of full to visible range. GetPixelValue probably already measures from _Minimum itself, so subtracting _Minimum first shifts the image twice. Passing _VisibleMinimum directly should give the correct offset, which the existing scaling then stretches. I still need to confirm in GetPixelValue that it does subtract _Minimum. The path for an unzoomed view, where _VisibleMinimum equals _Minimum, is unaffected.

While dragging, the mouse-move handler hands GetVisibleValue(e.X - TRACKBORDERSIDES - 2) straight to SetVisibleValue, so a cursor beyond the track gives a value outside [_VisibleMinimum, _VisibleMaximum]. I clamp the value to that range before setting it. After setting, I look the handle up again with _Values.IndexOf(dragValue), because SetVisibleValue probably keeps _Values sorted. Once one handle passes another, its index changes, and a stale _Dragging would move the wrong handle and show the wrong tooltip. This depends on the stored value being exactly dragValue. If SetVisibleValue rounds or changes the value, IndexOf returns -1 and the tooltip lookup fails, so SetVisibleValue needs a look. In the click handler, the nearest-slider search builds arrays sized by _Values.Count and picks a minimum, so I return early when there are no values.

The histogram-building code replaces _Histogram with a new Bitmap on each rebuild, in both the try path and the catch fallback, without disposing the old one. Each rebuild leaks GDI resources, so I dispose any existing bitmap before creating the new one. In Dispose(bool), when disposing, I also release _Histogram and the pens TrackPen1 through TrackPen4. Tests should check that: the histogram lines up with the handles when zoomed; a drag past either edge stops at the visible bound; dragging across another handle keeps the dragged one selected; clicking with no values does nothing; and repeated resizes do not increase the GDI object count.